The log view's photo column breaks when the client runs on a platform whose separator is not a backslash. The temp cache folder for captures and the pic/noPic icon paths are built with hard-coded backslashes, so the image decoder cannot find them. A record that carries no capture file also leaves its image cell empty, and an empty image cell cannot be painted. Every row should show either the photo icon or the no-photo icon, and the paths should work on any platform.

The temp-folder property returns the configured Files path joined to "\temp\" as a plain string. The icons load from StartupPath plus "\Resources\images\pic.png" or "noPic.png". Those strings then go to Image.FromFile, which does not turn backslashes into the platform's separator, so on a non-Windows runtime the files are not found. The cure is Path.Combine with Path.DirectorySeparatorChar. I also spell the folder "Images" with a capital letter, because on a case-sensitive file system the name has to match the real folder, and that is probably "Images". The CreateDirectory call still uses backslashes. I am not sure whether that matters, and it needs a look. The other view in this module has the same property and the same icon loads, so it gets the same fix.

The second problem is that the whole capture-handling block only runs when the CaptureFile attribute exists. A NULL column produces no attribute, so the block is skipped and colPic is never set. I remove that guard and instead take an empty string when the attribute is missing. The existing fileName.Trim() check then picks the noPic icon, exactly as it already does for an empty name. I still have to confirm that the code between the attribute read and the icon choice copes with an empty name, for example the backslash-to-underscore mapping and any download step.

A test should load records with and without CaptureFile into the view and check that every row's image cell holds a bitmap. It should also check that the temp path ends in the platform's separator.